The traffic insight narrator ignores an explicit reference end date when the movers response carries its own current-period end, so the reported window is wrong. It also words every mover as a loss, so pages that gained clicks read as "lost" with inverted counts. Both need fixing, with test coverage.

Right now `GscTrafficInsightNarrator.Build` picks `currentEnd` from `movers.CurrentPeriodEnd` whenever that is set, and only falls back to `referenceEnd` otherwise. A caller passing `referenceEndDate` is therefore overridden by the movers data. `referenceEnd` probably already prefers the caller's date and falls back to the movers end or yesterday, so using it directly for the current end is the smallest fix. The other boundaries keep preferring movers values, and an unset start is still derived from `referenceEnd`. The mover claim template also hardcodes "lost" and negates both deltas, which misdescribes any positive delta.

I'll choose the verb per delta sign, separately for clicks and impressions. In the test, movers report a Mar 28 end with 7 days, and the caller passes Mar 21 with the "clicks-drop" question. The test should pin the window to Mar 15 through Mar 21 and check that `SiteDeltaClicks` is still the site's 500. It should also require a single claim starting "/faq gained 10 clicks and lost 50 impressions", so a mixed-sign mover gets a verb per delta.